In the shot-bottles event mode, the post-battle screen still awards experience, even though that mode is meant to give none. The zero value is thrown away right after it is set. Shot-bottles rounds should award no experience, and normal losses should still keep 40%.

Right now m_earnedExp is set to 0 when DuelManager.s_eventMode is HCMap.EventMode.ShotBottles, and to GetEarnedEXP(perfect) otherwise. The very next statement then overwrites it by calling GetEarnedEXP(perfect) again and scaling by 1.0 for a win or 0.4 for a loss. So the event-mode check does nothing, and a shot-bottles round pays out full or 40% experience. The comment even admits the overwrite.

The smallest fix is to apply the win/loss factor to m_earnedExp itself instead of recomputing it. That keeps the zero for the event mode, and CeilToInt of 0 stays 0. It also avoids a second call to GetEarnedEXP. Folding the ternary into one expression would work too, but scaling the existing value keeps the two rules separate and readable.

A test should check three cases: a shot-bottles battle yields 0 whether won or lost, a normal win gives the full amount, and a normal loss gives the ceiling of 40%. The counter and initial-exp logic that read m_earnedExp afterward probably need a quick look for the zero case.